When publishing a map from the map editor, the game is meant to ask for a user name first, but the scene built by our scene setup has no such prompt. The publish flow has nothing to show, and the name is never collected. We need the user-name popup to exist in the map editor scene, hidden until needed, closable, and submitting the typed name.

The scene description lists objects by path with the components they carry, plus "Name=Path" references that get wired into scripts. Right now the big game-engine entry ends its references with ObjectTutorial and ink, so nothing points at a user-name prompt. Whatever script drives publishing probably expects a SetUserName_MapEditor object and a UserName input. Those fields stay null, so the prompt can't open. I'll add both references to that entry: SetUserName_MapEditor at GameEngine/SetUserName_MapEditor, and UserName at its child UserName.

The popup itself needs its own entry. It starts inactive so it doesn't show at load. It gets a TweenAlpha so it can fade like the other popups. It also gets a PopupInformation carrying the same UserName reference, because the input's submit is wired in the scene to PopupManager.SetUserName(this) and that handler probably reads the name through the popup. I'll note that in a comment, since the wiring isn't visible from here. A btn_Close child with a UIButton lets the user dismiss it. I'm not adding a submit button, because submit comes from the input.

I still need to check that the UserName child gets its input component from the code that builds it, and that PopupManager really exposes SetUserName. A test should build the scene and confirm three things: the popup exists and is inactive, both UserName references resolve to the same object, and btn_Close has a UIButton.